The test file has two separate reflection helpers for sending mouse input. One calls handlers on palette UI elements. The other, badly indented, calls the Windows Forms mouse handlers on a control and builds its own MouseEventArgs from x and y. They do the same job in different ways, and the control one fails with an unclear null error if the handler is not found. I want one helper that works for both elements and controls, so the image editor test uses the same path as the palette tests, and a missing handler is reported by name.

Right now Raise takes a UIElement. It scans that element's runtime type for instance methods, public or not, whose name and parameter count match. It invokes the first match and throws MissingMethodException if none match. Mouse is a second helper. It looks up the handler on typeof(Control) by name, with a single MouseEventArgs parameter, builds a left-button event at the given point and invokes it. If that lookup returns null, the Invoke fails with a NullReferenceException instead of a message naming the handler. The helper also sits misindented between the test methods, which suggests it was pasted in.

Nothing in Raise actually needs a UIElement. It only calls GetType and Invoke on the element, so widening the parameter to object lets it serve controls too. I prefer that to keeping Mouse and fixing its lookup. With one helper, there is one place that decides how a handler is found and one failure message. I also give up the x and y shortcut, so the editor test builds each MouseEventArgs itself, with button, click count, position and delta written out. That is slightly more verbose, but it is explicit about what is being sent.

The edge case is whether the runtime-type scan still finds OnMouseDown, OnMouseMove and OnMouseUp. These are protected on Control. GetMethods with the Instance, Public and NonPublic flags should return inherited protected members, and it returns the most derived override if the editor overrides them. Matching by name and a single parameter should therefore pick the MouseEventArgs overload, since those handlers probably have only that one. Because the override is what gets invoked, behaviour should be the same as the virtual call Mouse made through the base method. I will widen the comment above Raise so it covers controls as well as palette parts.

Mouse is used only in the image editor test, so that test's three calls are the only other thing to change. The test still has to pin down that a drag from (15, 15) to (55, 45) raises ImageChanged exactly once. It must also still check the rectangle's outline and fill on the image, so a wrong handler lookup would show up there.